The wizard help-text menus in the BrinoLin device model build their entries with the `Font` type from `BrinoLin.Extension.EDDDataTypes.EDDDataTypes`. These files sit inside `ZenbeFen.Components.BrinoLin.DeviceModel`. There, the short name `BrinoLin` does not reliably reach the top-level BrinoLin extension library, so the font references can fail to compile or bind to the wrong type. Every help-text menu should resolve `Font` unambiguously to the extension library's type. The rendered headings, explanation lines and separators must look exactly as before: same bold and other flags, size 100, black text.

Today each help entry is a `StringMenuListItem` built from a `LocalizedString`, a `BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font`, a visibility flag and the parameter path it belongs to. Examples of that path are `Parameters.SPV_EventClassCoilSymmetry_1` and `Parameters.HO_EventCategoryCoilSymmetry_1`. Headings pass true, false, true for the first three font arguments. Explanation lines and empty separator lines pass all three as false. All entries use size 100 and `System.Drawing.Color.Black`.

The problem is name lookup. The code lives in `ZenbeFen.Components.BrinoLin.DeviceModel`. When the compiler resolves the leading identifier `BrinoLin`, it searches outward through the enclosing namespaces. It finds `ZenbeFen.Components.BrinoLin` before it ever reaches the global `BrinoLin` namespace, and it does not backtrack. The rest of the path, `Extension.EDDDataTypes.EDDDataTypes.Font`, is then looked up under the wrong root. That either fails outright or, if a similarly named namespace probably exists there, silently picks a different type. The fix is to anchor the qualified name at the root with `global::`. That way `Font` always means the extension library's type, whatever sits under `ZenbeFen.Components`.

I could add a `using` directive or a type alias at the top of each file and shorten the references. However, a plain `using BrinoLin.Extension...` inside the namespace hits the same lookup problem unless it is itself written with `global::`. An alias would also mean touching file headers and adding a name every file has to agree on. These files are highly repetitive and follow one fixed pattern. Prefixing each fully qualified reference keeps the change mechanical, local to each call and easy to apply the same way everywhere. Nothing else in the constructors changes: arguments, localization keys and parameter paths stay as they are. The other help-text files use the six-argument overload with `System.Drawing.Color.Empty` and get the same treatment. That includes the one with a `GetList()` method that casts `((double)(100))`. I still need to search the rest of the device model for any remaining unqualified `BrinoLin.Extension` references, because they would break the same way.

The key check is that the project builds and that each `Font` symbol resolves to the type in the extension assembly, not to anything under `ZenbeFen.Components.BrinoLin`. A test should build one of these menu lists and assert three things: the item count, the font flags on the heading versus the explanation and separator lines, and that each item still carries its expected parameter path. That pins down that the visible output is unchanged.